When the server refuses a give-up from the failed-stage result screen, the error message appears over an empty screen. The result UI has already been hidden, so the player has no buttons left. A refused give-up should leave the failed result and its buttons in place under the message, so the player can act again.

Today `onClickedGiveup` hides the result UI with `UIManagerBase<ResultUIManager>.ShowUI(false)` before it builds the give-up request. It also fires `QuestManager.Instance.ReqDailyQuestUpdateAll()` before that request. If the server answers with an error, the message box appears with the result UI already gone, and the player is stuck with no Retire button. The daily-quest update has also already been sent for a give-up that never happened.

I will move both calls into the reply handler's `isSuccess` branch, ahead of the multi-dungeon `SendOutDungeonDaily` path. That way they run only once the give-up is accepted. On failure nothing is hidden, and I expect the error message to show over the failed result. Another option would be to re-show the result UI on error, but that flickers and still leaves the quest update wrong.

A test should do three things. First, stub the give-up reply (request "1" = 2) to fail. Second, tap Retire and confirm. Third, assert that the error message appears, that "UI Result Failed/Btn Retire" is still there afterwards, and that the stage is still running. To stub that one reply, the test world needs a way to swap in a different replies file.